Sphere segments cannot be drawn: the routine `nf`, which should render the slice of a segment between two slice angles, only throws `NotImplementedException`. Any chart that renders sphere or ellipsoid pieces therefore fails at render time. The slice should come out as quads running from the segment's start stack angle to its end stack angle in steps of the requested increment. Each vertex should sit on the segment's ellipsoid and carry the ellipsoid's surface normal, so lighting works for non-uniform radii. The cone and base array setup stubs in this file also throw and are now being used.

Today `nf(GLSphereSegment*, fIncrementAngle, fStart, fEnd)` throws, and so do `SetupConeArray` and `SetupBaseArray` beside it. `GLPrimitive.DisableTextureCoordinates` and `DiffuseMaterial` are about to call `Module1.SetupConeArray` and `Module1.SetupBaseArray`. Those two bodies belong with the vertex array code, so I drop the throwing stubs here rather than fill them in. I still need to check that exactly one definition of each is left in the partial class. That leaves the sphere slice as the real work in this file.

The segment already gives me `stackStart`, `stackEnd`, `center` and `radius`. I use immediate mode (`glBegin(GL_QUADS)` … `glEnd`), the same way the torus segment is drawn. I don't append to a vertex array, because `nf` takes the segment and three angles but no array. I step the stack from `stackStart` in `fIncrementAngle` steps while the next edge is still below `segment->stackEnd`. A final quad then closes the gap to exactly `stackEnd`, so the range never overshoots or leaves a sliver. If the increment is larger than the whole range, this gives a single quad. Stack angles are measured from +y and slices go round y from +x towards +z. Each quad visits the vertices (slice1,stack1), (slice2,stack1), (slice2,stack2), (slice1,stack2).

For a vertex I take the unit-sphere direction (sin·cos, cos, sin·sin) and scale it by the radii to get the position. The normal is not that direction. On an ellipsoid it is the gradient, which is proportional to (x·ry·rz, y·rx·rz, z·rx·ry). I normalize it and emit it through `VectorNormal` before `glVertex3f`. A test should check three things. With equal radii, every normal should equal the position direction. The last quad's far edge should sit exactly at `stackEnd`. The quad count should be the range divided by the increment, rounded up, the last quad being the closing one.